Crowd-moved battle units do not travel at their configured speed. A unit told to walk toward an enemy should cover roughly its move-speed attribute per second and ease in according to its acceleration. Today those two values reach the crowd agent in the wrong roles, so battles look and time wrong. The per-unit block size should also come from the unit's own radius.

When the movement component registers an agent, it calls navigation.AddCrowdAgent with maxSpeed in the position where the crowd API probably expects max acceleration, followed by maxAcceleration. A unit whose speed is 4 and acceleration is 100 then behaves as if the two were exchanged. I need to confirm the parameter order on AddCrowdAgent, and if it is acceleration first, swap the two arguments at the call. The fallback above it sets maxSpeed to maxAcceleration times 100 when speed is not positive, and that stays as it is. Separately, blockSize is taken from controlObj.GetDouble with CSAttributeEnum.UNIT_RADIUS. GetDouble probably indexes by CSConst property keys, not attribute enums, so it would read some other slot. The radius key should be CSConst.CS_PRO_RADIUS.

Other call sites of AddCrowdAgent still need a look for the same swap. A test should place two units of different teams 20 apart with speed 4 and acceleration 100 and have each move toward the other. After 15 ticks of 1/15 s, each should sit about 4 from its start, in the range −6.5 to −5.5 and 5.5 to 6.5. Removing one unit should then drop the unit count to one.